The project does not build. Driver controllers, cars, the race GUI and replay code all call into a race track manager, `GI_RaceTrackManager`, through its static `instance`. No such class exists, so every one of those callers fails to compile. That blocks all other work.

I want the manager's public surface in place so the project compiles again and the track's inspector data loads into its fields. The surface covers track queries, competitor and car registries, race status, laps and replay events. For now every call should return a harmless default. Later issues (7 and 8) fill in the behaviour.

This file currently holds only the manager's helper data types, such as `GI_RaceTrackManager_TrackData` and `GI_RaceTrackManager_RaceLineNode`, whose constructor sets t to 0.5 and speed to 100. The class those types serve is missing. The AI drivers, `Car`, the GUI and replay code all reach for `GI_RaceTrackManager.instance` and call methods on it by name, so compilation stops at the first reference. The audio, camera, GUI, game and car managers are in the same state and are being given skeletons alongside this one.

I could throw `NotImplementedException` from each method instead, but scenes would then crash the moment a car ticks. I could also comment out the call sites, but that touches far more files and has to be undone later. A `MonoBehaviour` whose methods return neutral values is the smallest change that compiles and lets scenes run while the real logic is written.

The neutral values need care, because callers make decisions on them:
- Index lookups such as `GetInterface(Vector3)` and the next left and right race-line node queries return -1, meaning "not found".
- `GetInterfaceCount` and `GetCompetitorCount` return 0, so loops over them do nothing.
- Component and competitor lookups return null.
- `GetTrackData` returns false, so callers leave the ref data alone.
- `GetRoadAheadDirection` hands back the input position, and `GetTrackSectionRotation` returns identity.
- `GetRaceStatus` reports `Invalid` rather than a running race.
- `ComputeAdabptableAISkillFactor` returns 1, so skill is unscaled.

The misspelled name `ComputeAdabptableAISkillFactor` has to stay as it is, because callers use that spelling. The two `GetInterface` overloads differ by parameter type, one taking a `Vector3` and one an `int`, so they don't clash.

The public fields matter as much as the methods. These are `TrackInterfaces`, `StartingGrid`, `SurfaceModifiers`, the prediction settings, `performanceSpeedThreshold` and `trackPerformanceFactor`. Their names must match what the inspector has serialized, or existing scene data won't bind. The lists start out as new, empty lists so nothing iterating over them sees null, and that requires `System.Collections.Generic` at the top of the file. The class goes in this file because its helper types already live here.

The weakest spots need a look before I move on:
- Nothing assigns `instance`, since there is no `Awake` yet. Any caller that uses it without a null check will still fail at runtime.
- Callers that dereference `GetInterface(int)` or `GetCompetitor` without checking for null will also fail.

Compilation also depends on other types existing with the members used here: `GI_RaceTrackManager_Weather`, `_Visibility`, `_TimeOfDay`, `_Competitor`, `_CompetitorInfo`, the `Invalid` member of `_RaceStatus`, `GI_ReplayEventKey`, `GI_RaceDriverAbstractController` and `Car`. `Car` is being stubbed alongside this one, but I still need to confirm the rest.

A test should pin down three things. First, the project builds cleanly. Second, a scene with the manager attached loads its serialized lists. Third, the defaults hold: counts are zero, index lookups are -1, component lookups are null, `GetTrackData` is false, the race status is `Invalid` and the skill factor is 1. Those defaults are a contract that later issues will deliberately change, so pinning them now makes those changes visible.